The fixed-point code spells zero, one and one-half as raw literals, such as SimScalar.FromRaw(0) and FromRaw(4294967296L). These hide what the value means and are easy to get wrong. Comparisons and defaults against these values should read as their named meaning, and the simulation's behaviour must stay exactly the same.

In EffectReactions, both Reacted overloads guard against a non-positive total by comparing it with SimScalar.FromRaw(0) before they divide. The same raw-zero literal appears in many places: knockback immunity, ultimate readiness, damage-per-second getters and presentation cues. Raw one (4294967296L) and raw half (2147483648L) show up as well. A reader has to know the fraction bit count to decode these. I will use the named SimScalar.Zero, and SimScalar.One where that fits. SimScalar.One is already used in this same expression. I will not add local constants or helper predicates, because the type's own named values are the most readable choice and they are shared across the project.

Behaviour must not change. Reacted still returns a unchanged when the sum is zero or negative, so the guard stays as <= and not <. The other files get the same replacement, because the pattern is repeated and it makes sense to sweep it in one pass. Existing tests should pin down the exact raw results. A useful extra test calls Reacted with a + b equal to zero and checks that it returns a.